When an attack is applied, the permanent damage step crashes with a null reference whenever the attacker's controller has no permanent-damage behaviour. Attacks from such attackers should simply deal no permanent damage and carry on normally, so that ordinary attackers don't break damage application.

In PermanentDamageGameAction, the giver is cast to MagicBehavior, and then gi.controller.TryGetSpecificBehavior is called to fetch an AddPermanentDamageBehaviour into addPermaDamageBehaviour. The return value is ignored. The code then reads PermanentDamageFromAtk straight away. When the controller has no such behaviour, the out value stays null and that read throws, even though the intent is plainly "no behaviour means no permanent damage". The existing comment even says the next line dereferences the null.

The smallest fix is to guard the existing check so it requires addPermaDamageBehaviour to be non-null as well as PermanentDamageFromAtk being non-zero. That way a missing behaviour acts like an amount of 0, and the rest of the branch stays as it is. I could instead branch on the bool that TryGetSpecificBehavior returns, but I'd rather not assume what it returns when it finds nothing, and a null check on the out value is direct. The cast of giver to MagicBehavior is not guarded either. That is a separate matter I'm leaving alone here. I'll update the comment to say that a null behaviour means no permanent damage. A test should apply damage from a giver whose controller lacks the behaviour and expect no exception and no permanent damage. It should also confirm that a giver with a non-zero amount still applies permanent damage.